When a friend's invitation arrives through the heartbeat, accepting it should either put the player in that friend's room or, if the lobby refuses, explain why and return to the main screen. Nothing currently checks the refusals: a room that is already full, or one created by a client on a different app version. The player should see "The room is full." or "Your friend plays another version of the game, so you cannot join the battle.", dismiss it, and be back on mainScene with no RoomScene left open. This must also hold for a second invitation after a first refusal.

Today the only invitation test builds the heartbeat answer by hand. It answers "heartbeat.read" with an invites object naming Mira, her room id and a roomType of 4, waits for the alert "A friend invites you to a battle. Join?", and then replaces the answer with one whose invites is false, so the alert is not raised again. That sequence is what every invitation scenario needs. Copying the JSON into a second test would create two copies to keep in step, so I am moving it into a static Invited(game, room, roomType) helper that takes the room type as a parameter. The existing 3V3 test calls it with 4 and keeps its behaviour.

To reach the refusal paths, the lobby needs rooms it will actually refuse. A full room is straightforward: Mira creates one with the default RoomType_1V1, and a second Other, the guest, joins it. A room on another version needs an Other that reports a different AppVersion. The Send method hard-codes AppVersion = 100. I am adding an optional appVersion parameter that defaults to 100, so existing callers stay unchanged, and I am having an "old" client create a 3V3 room with 90. In the invitation I pass 5 for the full 1V1 room and 4 for the 3V3 room. The 4 matches the existing test; the 5 is probably the heartbeat's code for 1V1, and I still need to check that against the invite handling.

I am running both cases in one loop over a single Game instead of writing two tests, because the second pass is itself an edge case. After a refusal and the return to the main screen, the next invitation must still raise the alert, and the join must still reach the lobby. Each pass clicks OK on the invitation and waits for the refusal text in AlertScene's lblText. It then clicks OK again and waits until mainScene is loaded and RoomScene is not. The check that RoomScene is absent matters: a refused join must not leave a half-open room behind. Invited resets the heartbeat after each use, which stops a stale invite from appearing again once we are back on the main screen.

Separately, the timeout test assigns the Toggle2 toggle's group to the ToggleGroup by hand before clicking it. The comment says this mirrors how the scene holds the picker, and another matchmaking helper does the same for Toggle1. Both workarounds are coming out so the tests click the toggles as a user would. This probably depends on the player or scene now wiring the group itself, and I need to confirm that before relying on it.

The room test for the two-player game currently waits only for BattleScene and Battle2V2LoadScene to be loaded. A separate matchmaking test checks that this load screen shows "AI 4" in redPnl/redPnl2/lblName, and that test is being dropped. Its point should not be lost, so the room test now waits for BattleScene together with that label. This confirms that the 2V2 load screen actually fills in the opponent names, not merely that it opened.

The new test therefore pins down four things: that each refusal shows its exact message, that the player returns to mainScene without a RoomScene, that a second invitation works after a refusal, and that the version mismatch is driven by the AppVersion the creating client sends.